When opened from the reports, the manager's order wizard always creates real orders. There is no way to open it in simulation mode, so planners cannot try out orders from the reports without touching production. The reports' order wizard needs to be able to run as a simulation, while existing callers keep getting real orders.

The manager entry point, PopUp(DostepDoSymulacjiKreatoraZlecen _poziomDostepu), forwards to the wider overload with a hard-coded false as the first argument, alongside null and false. That first argument is what makes the wizard simulate. Its summary says so directly: the orders it creates are real ones. A caller like the reports' order wizard therefore has no way to ask for a simulation through this entry point. It would have to call the wide overload itself and repeat the null and false arguments.

I'll add an optional bool _symulacja that defaults to false and pass it through in place of the constant. The default keeps every existing caller's behaviour unchanged, and I'll update the summary to match. The reports' caller then has to pass true, and that call site still needs finding and a check. A test should pin down that the one-argument call still creates real orders, and that passing true reaches the simulation path with the same access level.